On the points screen, when the user switches menus or picks months quickly, several loads can run at once and their answers arrive in any order. A slow, older answer can land last and replace the newer one, so the list shows logs, ranks or policy for a month or menu the user has already left. The loading indicator can also switch off when the first load ends, while a newer load is still pending. The screen should always show the data for the user's latest choice, and it should stay in its loading state until that load is done.

Right now every load in this view model follows one pattern. It sets IsLoading to true, awaits an _api call, hands the result straight to a display method (ShowLogs, ShowMonths, ShowRankAsync, ShowHallAsync or ShowPolicy), and clears IsLoading in a finally block. This happens in the month-pick command, in the start-up method that sets Ym and SelectedMenu and then calls LoadMenuAsync, and in every branch of LoadMenuAsync. Nothing ties a response to the request that asked for it.

That causes two bugs. First, the last response to arrive wins, not the last request made. If the user opens the class rank, then quickly picks the policy, and the rank call is slower, the rank rows get drawn over the policy. The same applies when two months are picked in a row. Second, IsLoading is a single shared flag, so the first load to finish clears it even though a newer one is still running.

I'll add one integer field, _loadSeq. Each load takes a ticket by incrementing it and keeps a local copy. Before each display call except the summary, it compares the copy with the field. If they differ, a newer load has started, so it returns or skips the display call. The finally block clears IsLoading only when the ticket is still current. I thought about cancellation tokens, but that means threading a token through every _api method and handling the cancellation exceptions. Those methods probably don't take one today, and the continuations run back on the UI context anyway. A counter is enough because I only need to ignore stale results. I don't need to stop the network call.

Some edge cases need care. The start-up method takes a ticket and then calls LoadMenuAsync, which takes a newer one. So the start-up finally will not clear IsLoading, and LoadMenuAsync's finally does it. That is correct, but if the summary call throws, the start-up ticket is still current and clears the flag itself. In the "all" branch, PickMonth(0) runs before the awaits, and I need a check after GetMonthsAsync and another after GetLogAsync. Otherwise a stale month list could show up even though its logs are dropped. In the hall branch the class-id lookup can still write _myClassId after a newer load has started. That is harmless, because the value is the same student's class. The check goes after GetAwardsAsync, before ShowHallAsync. In the month-pick command, PickMonth still runs at once, so the highlight moves before the logs load.

I'm not adding checks inside ShowRankAsync or ShowHallAsync. Their names suggest they may await more work of their own, and that inner work is not covered by the check made before the call. That is worth a look later. In the same way, the summary display in the start-up method stays unguarded.

A test should use a fake API whose calls return tasks the test completes by hand. It starts load A, then load B, completes B, then completes A. It then asserts that B's data is displayed and A's is not. It also asserts that IsLoading stays true after A completes first while B is pending, and turns false only when B completes. A second case should run start-up followed by a menu switch and check that the flag ends false.